The play-scene tests check little beyond dropping a pan on level 1, and even that check only counts force objects; it never confirms the pan was attached to the pivot. Winning a level, failing and retrying, saving a custom level, and the tutorial's paging and step flow have no tests, so regressions there (progress not saved, the next level not unlocked, a wrong saved Z range) would go unnoticed. I want play-scene tests for these journeys, plus drag-and-drop helpers that editor tests can reuse for bars, anchors and objects.

Today the drag helper in this test class is private and always opens the "Objects" menu before clicking the named piece. That is enough for a pan or a balloon, but bars live under "HorizontalBars" and pivots under "Anchors". The editor tests need the same drag for all three. I will make the helper internal and give it a menu parameter that defaults to "Objects", so existing calls such as Drop("Pan", 2, 0) stay as they are. Copying the helper into the editor tests would let two versions drift apart. The editor tests also need to deserialize a saved level, so a small internal helper that reads a WBDataRoot from a file belongs here too.

The J6 test loads the scene and advances one frame, then asserts the pan is non-null and that there are two force objects. That does not prove the pan sits on the free pivot: a stray object would pass. I will instead find the WBAnchorScript whose Data.X is 2 and assert that the pan's WBForceObjectScript data is in its AttachedObjects. The rest of J6, a drop at (5, 5) being lost and the count staying at 2, stays the same. I also want the scene to have settled before any drag. The camera probably moves to frame the level after load, so a single frame may put grid points in the wrong place. A shared setup will create the profile, load WBPlayScene and wait 2 seconds.

For the winning journey, I drop the pan on level 1, press "Play", and expect "[Next Level]" to be drawn. Progress has to be checked as it was persisted, not as it sits in memory. WBProfileManager is a singleton, so I will clear its private static _instance by reflection and read ListOfProfiles[0].OriginalLevelsStatus again. That read should show level 1 achieved, level 2 unlocked and level 3 still locked. This is the edge that catches unlocking too much. Clicking "Next Level" should set LoadScenePlay.CurrentLevel to "2" and write lvl_2.xml into the save directory.

The losing journey presses "Play" with no pan added. "[Next Level]" must not appear, the reloaded status must show NumberOfTries at 1 and Achieved false, and "Retry" must bring back the original single force object with the Objects menu drawn again. I advance two frames after Retry because the level is rebuilt, probably over more than one frame.

For custom levels I set CurrentLevel to "custom_1" and build a bar, two fixed pivots, a balloon and a pan. Then I press "Save Current Level" and read profileDirectory_0/lvl_custom_1.xml back. ZMin and ZMax should be 9 and 75, the same bounds the editor's solver gives for this structure. Reloading the scene must show the two force objects again, which proves the file is read back and not just written.

The tutorial test pins down timing and state. The Tutorial object is absent at half a second and present a second later, at step 1. During step 1 the level number is hidden and the share, follow and next-step planes are disabled. The first page has no "PreviousText". Clicking "NextText" changes Line1, enables the next-step button and creates one highlighted zone, and "PreviousText" restores the first line. Step 2 enables share and tweet and shows the level number. A valid structure there should skip straight to step 3 after a short wait. The last next-step click must remove both the tutorial object and its button.